The file button on a recorder in the controller window's recorder panel does nothing useful today. Pressing it should open a "Save As" dialog, starting in the configured record folder, so the user can choose the file that recorder writes to. Once the user confirms a name, that path should become the recorder's file name and the file name of the sink module behind it. Without this, users cannot point an individual recorder at a file of their choice from the main window.

In the controller, each file recorder placed in flpRecorder gets handlers for ActivationButtonPressed and OpenSettingsButtonPressed, and those handlers are unhooked again when the recorder panel is rebuilt. The recorder also raises SaveAsButtonPressed from its file button, but nothing subscribes to it, so the click goes nowhere. The controller already has an OnBtnSaveAsPressed handler, so I want to wire the event to it rather than write a new dialog path inside the recorder control. The controller owns Settings.RecordFileFolder, and it is probably what already knows how to set the file name on the recorder and its FileModule.

The wiring has to follow the existing pattern in two places. I subscribe where ActivationButtonPressed and OpenSettingsButtonPressed are attached, and I unsubscribe next to the matching removals in the rebuild loop. Otherwise a rebuilt recorder would fire the handler twice, or a stale one would stay alive.

The test builds one recorder sink, finds the FileRecorder in flpRecorder, and points RecordFileFolder at an empty temp folder. Because the dialog is modal, a WinForms Timer running on its message loop looks for an open form titled "Save As". It types the chosen path into the editable ComboBox and presses "Save". After clicking btnFile, the test asserts that both the FileModule's FileName and the recorder's FileName equal the chosen path. The empty folder matters because it lets Mono's dialog close at once.